Several test classes each carry their own identical private copies of small helpers that build child objects, attach components and create a message window with its label. The duplication is noisy and drifts easily, so these helpers should be shared by all tests from the common test base.

Right now AchievementTests, LoginBonusTests and RouletteTests each declare static Child, Add<T> and Window helpers with the same bodies. TestHost already offers a protected static Add<T>, so those private copies hide it. I'll move Child and Window into TestHost as protected static and delete the per-class copies, so every test uses one definition. LevelTests is a special case. It has its own Child overload taking an extra bool and its own Window built on that, so I'll keep both and drop only its private Add<T>. That means its Add<T> calls bind to the base version, which probably calls the base two-argument Child, and that needs a check.

In the same pass, AdTests and PlatformTests override Dispose only to set EngineHost.SystemLanguage back to Japanese. I'll move that reset into TestHost's teardown, before EngineHost.Reset, so no test leaks a changed language and those overrides can go. AchievementTests keeps its own Dispose, which still calls base.Dispose. The existing tests should all still compile and pass unchanged. The main thing to confirm is that the language is back to Japanese for whichever test runs next.